Equalizer presets saved on a machine using a comma as the decimal separator come out garbled. When loaded elsewhere, or even on the same machine, frequencies, gains and bandwidths parse wrongly or fail outright. Preset text should always round-trip the same way whatever the regional settings.

Two band-editing paths also act on the wrong band. The bandwidth clamp and the frequency setter check and write a different band than the one being edited. Typing a new frequency into the selected band's text box usually does nothing.

Editing should only ever touch the intended band, across its enabled channels.

The preset text for this view model is built with plain string.Format over each band's Frequencies, Gains and Bandwidths per channel. It is read back with plain double.Parse. Both follow the current thread culture. Under a culture such as German, a gain of 1.5 is written as "1,5". That collides with the comma-separated field layout the reader splits on, so fields shift or fail to parse. The same preset text moving between machines with different settings breaks even when the comma is not the field separator. The fix is to pass CultureInfo.InvariantCulture to every format and parse of these doubles, so the stored form is fixed.

I'm choosing the culture per call rather than setting the thread culture globally. A global change would also alter what the user sees in text boxes and labels, which should stay local. For the same reason I'm leaving the double.TryParse in the frequency text setter on the current culture, since that value is typed by the user. The loop after the bandwidths in the serializer isn't part of this. Whether it formats anything culture-sensitive still needs a look. The same serialization pattern lives in EqualizerBandsViewModel and EqualizerSettings, and both must get the identical treatment. Otherwise one writer emits invariant text that another reader parses locally.

The bandwidth clamp method takes an index but mixes it with the Band property. It checks Bands[Band].Enabled, compares Bands[index].Bandwidths, and then writes Bands[Band].Bandwidths. When index and Band differ, it clamps the selected band based on another band's value. Afterwards it sets Selected_Band_Q from Bands[index]. The clamp should operate entirely on Bands[index]: the enabled check, the comparison, the value written, and the fallback. Selected_Band_Q should then reflect the selected band, Bands[Band], at activeChannel. The frequency setter has the same flaw in its guard. It tests Bands[Band].Enabled[ch] but writes Bands[index].Frequencies[ch], so the guard needs to use index too.

The frequency text property is the worst case. It compares against Bands[Channel].Frequencies[Band], with the indices swapped. Frequencies is indexed by channel, as everywhere else in this file. The swap reads the wrong band and can run past the array. The condition is also inverted: it returns when the value differs, so a genuine edit is dropped, and only an unchanged value reaches SetFrequencyText. It should compare Bands[Band].Frequencies[Channel] and return only when the value is equal.

Tests should serialize a preset with fractional gains and bandwidths under a comma-decimal culture. They should check that the text uses dots and that parsing it back under any culture gives the same values. For editing, a test should set a frequency or clamp a bandwidth on one band while a different band is selected. It should confirm that only that band's enabled channels change and that Selected_Band_Q follows the selected band. Entering a new frequency in the text property should update the band, and re-entering the same value should be a no-op.